The curved-chord truss sizer panel does not let users edit the chord radii. It just hands the selected trusses to a generic beam editor. Users need to set the top and bottom chord radii directly, for one truss or for many selected at once.

Today SetSource in this sizer returns on a null array and otherwise stores the array in makaslar. It then forwards the array unchanged to editbeam.SetSource. So the panel has no controls of its own for what defines this sizer, the TopRadius and BottomRadius of each truss. The other sizers and the offset editors are moving to the same pattern: each box binds to a MultiValueProperty that names a Truss property and spans the whole array. I'll follow that here too, rather than keep delegating to editbeam.

I'll use nameof on the fully qualified Truss type for both properties. The parameter is also called Truss and would otherwise shadow the type name. The null early return stays, so a null leaves the earlier array and the bindings untouched. The XAML needs box_topradius and box_bottomradius, and the Usermakros using has to be added. A test should check that editing a box writes the value to every truss in the array. It should also cover how mixed values across trusses are displayed, and that passing null changes nothing.